Tidy two spots in the window-management behavior that use needlessly verbose C#. One compares a boolean result explicitly to true, and the other builds a new EventHandler just to detach a handler. The aim is cleaner, idiomatic code that reads more easily, with no change in how windows open or close.

When a window is opened by key, the code looks up its WindowDefinition and returns null if there is no definition or if m_singleWindows already contains the key. The check is written as ContainsKey(key) == true. That comparison adds nothing, because ContainsKey already returns a bool, so I drop the "== true". In OnWindowClosed the handler detaches itself with window.Closed -= new EventHandler(OnWindowClosed). C# method group conversion produces an equal delegate, and delegate equality for removal is based on target and method, so writing -= OnWindowClosed removes the same subscription.

Both edits are purely stylistic and should not change behavior. Nothing else needs to change. Existing tests should still show two things: reopening an open single-instance key returns null, and closing a window unhooks Closed, so a closed window is no longer held and its key mapping is cleaned up as before.